The btp_IsAssignable entry points in the Mapi/Msg wrapper classes don't catch exceptions. If resolving the handle fails, the exception escapes into the host unreported instead of coming back as an error code. They should report failures through the host and signal an error, as other wrapper entry points do.

Right now btp_IsAssignable, here for MessageObjectPropertyComparerById, is one unguarded return. It calls GenericMarshaler.ToNotNullInstance on the handle, type-tests the result, and returns 1 or 0. The comment even notes that a marshaler failure is not reported through the host. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the native boundary. The caller has no code to check and no error recorded.

I'll wrap the body in try. A PyInterruptContextException gets its own catch that returns -1 without reporting, since the interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 as the only success values and -1 as the error.

The same wrapper goes into every generated btp_IsAssignable, and their stale comments get updated. Tests should check three things: an invalid handle returns -1 with the exception reported, a matching instance returns 1, and an instance of another type returns 0.